In the admin data layer, when the query that reads a field's values fails, the database connection is never released, because the exception skips the cleanup. Under repeated errors this can exhaust the connection pool. The connection should always be released, whether the query succeeds or throws.

The method builds a Database, calls GetData with a SELECT on the escaped field name (safeField) against TablePrefix.GetTableName(TableName), with an optional Where and either the caller's orderby or a descending order on the field. It then calls cnn.Dispose. If GetData throws, Dispose is never reached and the connection stays open until finalization, if it is released at all. I wrap only the GetData call in try/finally and dispose in the finally. That keeps the row loop that follows outside the guarded region, which is fine because it only reads the returned DataTable.

A using block is the obvious alternative. It would need Database to implement IDisposable, and I'd have to check that first. It would also fold the loop into the scope. The explicit try/finally makes no assumption about the interface and keeps the current structure. I declare dt before the try so it stays visible afterward. A test should force GetData to throw, then check that Dispose is still called and the exception still reaches the caller.